The property grid has three small resource and behaviour problems. While an automation client such as a screen reader stays active, a buffered selection change is never applied; it is only re-buffered again and again. Building the copy context menu discards a menu that already exists. The tooltip is dropped without being disposed. All three should be fixed so the selection updates and nothing leaks.

In the automation buffer timer handler I currently assign AutomationBufferSelectedObjects back through the public SelectedObjects setter. The comment there admits the problem: while automation is still active, that setter buffers the value again and restarts the timer instead of applying it. With a persistent client the selection never lands. I'll read the buffered value into a local, clear the field, and call UpdateSelectedObjects directly. Clearing the field before the update keeps a reentrant setter call from seeing stale data. I still need to check that UpdateSelectedObjects is the same path the setter uses once it decides to apply, so nothing the setter does gets skipped. A test should keep automation active and assert that the selection changes after the timer fires.

In the context menu code, the copy branch does `contextMenu = new ContextMenuStrip()`. That replaces any menu an earlier branch may have created, so that menu is lost. Using `??=` keeps the existing one. Where the tooltip is hidden and set to null, I'll also call Dispose first so its handle is released.